This view model in FinancialAnalysis.Module.Views no longer builds against the shared libraries. The dialog result values and quarter values it refers to have been renamed elsewhere. Two of its using directives point at package-validation namespaces it does not need, and they should go. The confirmation prompt must keep working: OK means the user agreed, Cancel or no choice means the user refused. Quarters must still map to the same period types. Nothing the user sees should change; the module just has to compile again.

Today UserConfirm starts its answer as UserDialogResult.Cancel. It raises ConfirmUserRequest on the UI thread with two commands. The OK command sets the answer to UserDialogResult.Ok and the Cancel command sets it back to Cancel. Both mark the user as having answered. Further down, a switch maps Quarter.I through Quarter.IV to PeriodType.QuaterI through QuaterIV and throws NotSupportedException for anything else. The enum members these lines name are now UserReject and UserConfirm for the dialog result, and First through Fourth for the quarter. The old names no longer resolve, so the file fails to build.

The fix is to rename the references and keep every meaning as it is. The default answer and the Cancel branch become UserReject, and the OK branch becomes UserConfirm. If the dialog closes without either command, the caller still gets a refusal, and that default matters. The quarter cases keep their order, so First maps to QuaterI and so on, and the default branch still throws. The PeriodType names and the exception message stay untouched. I won't add an alias or a compatibility layer for the old enum names. The sibling view in this namespace is being moved to the new names the same way, so both should follow the renamed enums directly.

I also drop the PackageValidation.Activities and WindowModels.DocumentExchange.PackageValidation usings. The Enums namespace next to them stays, because it is probably still used. I need to check that nothing else in the file depends on the two namespaces I remove. A test should check that the OK command yields UserConfirm and that Cancel, or no answer, yields UserReject. It should also check that each Quarter maps to the matching PeriodType.